UI identifiers in the Uis registry follow mixed naming styles. DropAlert, ITEM_COUNT_WINDOW and similar names make lookups inconsistent and hard to discover. Shortcuts is also imported inconsistently across scripts. Every window identifier should follow one consistent PascalCase naming convention, and callers should agree with it.

When the lucky wheel awards a prize, it opens the drop alert through Shortcuts.UIManager.OpenArbitraryUi(Uis.DropAlert). It then takes the IDropAlertWindow component and fills in the title, items and money. The Uis registry is being normalised to PascalCase names ending in "Window", so ItemCountWindow replaces ITEM_COUNT_WINDOW in the Junkman scripts. To match, DropAlert becomes DropAlertWindow. Once the old member disappears, this call stops compiling, so it has to move to the new name. Keeping aliases for the old names would just carry the inconsistency forward.

Shortcuts is also changing from a namespace to a static class, which is why other scripts switch to using static. This file already goes through Shortcuts.UIManager and Shortcuts.Localization explicitly, so it probably needs only the identifier update. Its imports still need a look.

Other references to Uis.DropAlert elsewhere in the project need a search too. Any scene or prefab mapping keyed by the identifier must still resolve to the same drop alert prefab. A test should confirm that a prize payout still opens a window exposing IDropAlertWindow with the expected title.